The ISA5 import model in the Workbench import/export GUI no longer compiles against the current framework and data-import libraries. Feature-permission values, debugger modes, import/export session states, and the archive unzip and project-file entry points it uses have all changed. It needs to build and behave as before against those libraries. There is also a bug: if the user picks another destination while an import is running, that choice is silently dropped once the import ends. The choice should be kept and applied afterwards.

The model reacts to the feature-permission event by disabling itself for the denied and read-only cases. It gates IsEnabled on the shared debugger listener being in the stopped mode. It brackets Import with started and finished session notifications. In the finally block it re-grants the online-change and reset-warning permissions with a write-access value, or denies them otherwise. It loads its source by unzipping through XSummary.UnzipAndUpdateToXml, passing the destination document's directory and a null, and then builds an XProjectFile from ImportOptions plus the project path. Every one of those enum members and signatures is now out of step with the libraries. The other files I'm touching get the same renames: Allowed becomes ReadWrite, Denied becomes NoAccess, and the not-debugging mode becomes DBGMODE_Design. So I'm following that mapping here rather than inventing one.

For the mapping in this file, AcfFeaturePermissionAccess.Denied becomes NoAccess and WriteAccess becomes ReadWrite, in both the event switch and the two static permission helpers. AcfDM_STOP becomes DBGMODE_Design, both in the debug-mode handler and in the IsEnabled setter. The import session moves from Started and Finished to ImportLaunched and Idle. Idle fits the finally block, since that is where the session goes back to rest.

The unzip call now takes only the source path, and XProjectFile takes only the absolute project path. I'm not adding a wrapper to keep the old arguments, because the libraries no longer accept them. I still need to confirm where the single-argument unzip extracts to, since it no longer gets the destination document's folder. I also need to check whether the early "return true when no temp path" branch still makes sense. The ImportOptions object is still built before the try. It may now be unused, so that needs a look before I decide whether to drop it. The Compression.Util and Internal.DataImport usings go away. After that, the unqualified ProjectType in the language-to-style switch probably becomes ambiguous or unresolved, so I'm spelling it as ZalveLia.Acf.ProjectType.Styles.FunctionBlockDefault instead of adding another using that could collide again.

The real behaviour fix is in the SelectedDestination setter. While _isImporting is true, it stores _selectedDestination, the value already current, into _afterImportDestination. So the finally block of Import reassigns the same destination and the user's new pick is lost. The intent, stated by the finally-block comment about applying a destination changed during import, is to record the incoming value. I'm storing value there and rewriting the comment so it no longer describes the broken behaviour.

Edge cases matter here. Several changes during one import should leave only the last one pending, because it is a single field. Setting null during import leaves _afterImportDestination null, so the finally block skips it. I'll check whether that is acceptable or whether null ought to be distinguishable. The IsEnabled setter still forces false unless the debugger reports design mode and OnlineChangeEditRestrictedModeDisable holds. The permission helpers still toggle between exactly two values.

A test should start an import, set SelectedDestination to a different element mid-import, and assert that it becomes the selected destination once Import returns. It should also confirm that the destination in use during the loop did not change. Further tests should check that NoAccess and ReadOnly from the permission event disable the model, and that IsEnabled stays false outside DBGMODE_Design. The session notifications should go out as ImportLaunched then Idle, and Idle should be sent even when the import throws.